The manager application no longer builds against the current PROv3Libraries. Its switches over device types and examination results use enum member names that the library does not define, and different screens even use different names for the same device. The import list also pulls in a MahApps namespace that is probably no longer available. Please bring the manager back in line with the library's naming so it compiles again, and keep the behaviour unchanged. Each device type must still get its own password field, write path and read-back verification, so configuring units keeps working.

In this file, three switches branch on `ProV3DeviceClass.eDevType`. The first picks which settings page supplies the new administrator password. The second, inside the write loop, casts `_tempDevice` to the matching device class and calls `communicator.WriteDevice`. The third, in `ReadDevice`, builds a read target, adopts the written device, examines the hardware and compares the two. All three use member names such as `interAct`, `ProV3xPro8`, `ProV3xPro8d`, `UMpro4_remake`, `ProV3xPro8e`, `Panel`, `PanelZS`, `PanelModulo`, `IoMini` and `VideoSw2Mini`. `ReadDevice` also uses `eCommExaminationStatus.comm_busy` and `comm_verified_ok`. Other screens name the same devices differently (`MPro_7`, `mPro7`, `INTERCOM_MONITOR`, `Pro800Call`), so these names can't all match one enum. The library's enum probably uses the `eDT_` and `eCommES_` prefixes, and that is why the build fails.

The fix is to rename every reference to the library's names, not to add aliases or a translation layer in the manager. The enum belongs to the library. The manager should follow it, not carry a second vocabulary that can drift again. To get each mapping right I go by the class each branch casts to, not by the spelling of the old name. `ProV3xPro800Class` covers `eDT_xPRO800` and `eDT_xPRO800V`. `ProV3Mpro7Class` is `eDT_MPRO7`. `ProV3UMpro4Class` serves both `eDT_UMPRO4` and `eDT_UPRO`. `ProV3MultigateClass` is `eDT_Multigate`. `ProV3PanelClass`, `ProV3PanelZSClass` and `ProV3ModuloClass` map to `eDT_PanelPro6NP`, `eDT_PanelProZS` and `eDT_MODULO`. `ProV3VideoSw2Mini` is `eDT_VideoSW2Mini` and `ProV3IoMiniClass` is `eDT_PRO_IO60`. The password switch has to group types the same way, so the same five types read from `insideUnitsSettings`.

The status enum needs the same care. `ReadDevice` only trusts `testRes` when the examination reports success, which becomes `eCommES_ok`. The initial value matters for an edge case. A device type the switch doesn't list must still return false, so the default has to be a value that is never `eCommES_ok`. I'll start it at `eCommES_error`, which states that intent more plainly than a "busy" value.

The `using MahApps.Metro.Behaviours;` line goes. Nothing in this file appears to need it, and that namespace probably doesn't exist in the MahApps version in use. I still need to check that no control in the code-behind relies on a type from it.

The same renaming has to happen wherever these enums are used. That includes the dashboard label switch, the unlock-status logic and the page navigation switch. It also includes the places that read settings after an unlock, where the old `error`/`none` pair really meant unblocked/blocked. Those other screens have older aliases like `ComoProCode` that need their own mapping, and this file can't settle those. The build will point to any reference I miss, but a wrong mapping that still compiles will not be caught. So I'll check every case against the class it casts to.

A test should fix each device type to the right password source, write cast and read-back class. It should check that `ReadDevice` returns false for a type not in the switch, and false when the examination returns anything other than `eCommES_ok` even if `Compare` succeeds. It should also confirm that `eDT_UMPRO4` and `eDT_UPRO` both go through `ProV3UMpro4Class`.